When a grid list in this sales-statistics form is filtered, it is easy to miss. The filter panel looks like the rest of the grid, so users take a partial list for the full one. Make the panel stand out clearly whenever a filter is active, on the main list and on every analysis view.

In this form the filter panel of GV_List, View_Analysis_Eidos, View_Analysis_Kinhsh, View_Days and View_Mhnes appears only while a filter is applied. It is drawn in the default colours, so it is easy to overlook that the totals and rows come from a subset. The same problem applies across many list screens, for example the purchases counterpart with the identical five views, Pelates and Eidh_Apothikhs. So I want one consistent look: a light yellow background with blue text.

The simplest fix is a CustomDrawFilterPanel handler that only sets e.Appearance.BackColor and ForeColor. That leaves the default painting in place, so the filter text and buttons still render normally. A single handler can list all five views in its Handles clause, the way PopupMenuShowing already does on the sibling form. Changing each view's Appearance.FilterPanel in the designer would also work, but the handler keeps things uniform across forms. A manual check should confirm that every one of the five views shows the colours once filtered and that the panel hides again when the filter is cleared.